The restore logic in the admin backup code no longer builds against the shared event and state types. The admin-side message and operation enums have been folded into the common contract's global information event types, and the backup manager's operation states and database engine types have been renamed. The backup side has already been moved over, but restore still uses the old names. Restore must compile again and report the same information as before. It must also advertise a distinct restore state while running and return to the ready state afterwards, so anything polling the manager sees the correct status.

Right now the restore class raises progress and error messages with the old admin enum members: Info, Warning and Error for the message type, and Backup for the operation type. It maps incoming messages to log4net levels through a switch on those same members plus Debug. It also sets `BackupManager.Instance.OperationState` to `Running` in `Start` and to `Nothing` during cleanup. While the server restores, it polls `productInfoClient.GetBackupInformation()` until the result is no longer `Running`. Its server event handler filters on `GlobalInformationEventMessageType.Debug` together with `ServerBackup` or `ServerRestore`.

The cause is that the shared types have moved. The contract's `GlobalInformationEventMessageType` and `GlobalInformationEventOperationType` now use uppercase members such as INFO, WARN, ERROR, DEBUG, BACKUP, RESTORE and INSTALL. The sibling files already alias the old admin names to these global types. `BackupManager` now starts in `BackupManagerOperationState.Ready`. None of the names this file uses resolve any more.

I follow what the neighbouring files already do. I add using aliases so `AdminInformationEventMessageType` and `AdminInformationEventOperationType` point at the global contract types, then rename members: Info becomes INFO, Warning becomes WARN, Error becomes ERROR, Debug becomes DEBUG, and Backup becomes BACKUP. I could spell out the global type names everywhere, but the aliases keep this file consistent with the backup file and the helper, and the changes stay mechanical. I map each message one to one and leave the text, the `_overallPercentFinished` value and the surrounding flow unchanged. In the incoming server event handler I keep the DEBUG filter and accept BACKUP or RESTORE, so step progress from the server still drives `SetStepProcess`.

For the operation state, `Start` now sets `Restore` and cleanup sets `Ready`. The polling loop waits while the product server reports `Restore`. This depends on the server-side backup manager returning `Restore` for the whole restore. If it reports anything else, the loop exits after the first check and the following restart logic runs too early, so that code path still needs a look.

The database tools lookup needs care. `BackupManager.GetDatabaseToolsPath` now takes a `dvDatabaseEngine`, but the instruction still carries a `DatabaseEngine`. I convert inline: MSSQL maps to `dvDatabaseEngine.MSSQL`, `PostgreSQL_Native` maps to `dvDatabaseEngine.PostgreSQL`, and every other value maps to `dvDatabaseEngine.none`. For `none` the lookup probably returns null. That lands in the existing branch that reports "Benötigte Datenbanktools konnten nicht gefunden werden" as an error, which is a clear outcome rather than a crash. If more engines turn up, this mapping is the place to extend, and it might later deserve its own helper shared with the backup path.

Tests should pin down three things. First, the log-forwarding switch sends ERROR, INFO, DEBUG and WARN to the matching log methods. Second, the engine mapping covers MSSQL, PostgreSQL_Native and an unmapped value, with the unmapped case reaching the "tools not found" message. Third, `Start` moves the manager to `Restore` and cleanup returns it to `Ready`. A small check on the event handler should confirm that a DEBUG event with BACKUP or RESTORE updates step progress and that other combinations are ignored. The other renamed files and the remaining users of the old enum names elsewhere in the solution need a compile pass as well.